The tokenizer's public methods for checking the current token misspell "expect" as "except". GetNext takes a parameter called exceptedTokens and calls ExceptTokens, which reads as "exclude these tokens", the opposite of what they do. The names should say "expect", so callers aren't misled.

On the ExpressionTokenizer class, GetNext(params ExpressionToken[]) advances, then calls ExceptTokens, which checks whether the current Token is in the given set and presumably throws if it isn't. So the method asserts an expected token, but "except" suggests the reverse: rejecting those tokens. The logic is correct and only the naming is wrong. I'll rename the method to ExpectTokens and the parameter to expectedTokens, and leave the Contains check and the return value of GetNext as they are.

ExceptTokens is public, so callers elsewhere in the project probably use it directly, and they have to be updated in the same change or the build breaks. I need to search for every reference, including any tests. A named-argument use of exceptedTokens would break too, though that's unlikely with params. There's no behavior change, so the existing tests compiling and passing is enough to confirm it.